CopyStream cannot be passed anywhere a Stream is expected, so it cannot wrap a stream handed to a writer or serializer. It should work as a drop-in Stream and keep its behaviour: every write goes to the dump file and then to the base stream.

Today CopyStream is a plain class with its own Write and Flush. Write tries to record the data in the file at _DumpFilePath and swallows dump failures. It then forwards to _Stream, but only if the buffer is non-null, since a formatting or encoding failure means nothing is written. Flush forwards to _Stream when it is non-null. Because the class is not a Stream, callers that want a Stream cannot use it. I could write a separate adapter, but the class is already a wrapper, so I derive it from Stream directly and turn Write and Flush into overrides.

Stream has abstract members that still need implementations: CanRead, CanSeek, CanWrite, Length, Position, Read, Seek and SetLength. I make the class partial so those can live in a separate part. They probably defer to _Stream or declare the stream write-only, and that choice needs care. A test should write through a Stream-typed reference and check that both the dump file and the base stream receive the data. It should check that a dump failure still lets the base stream get the write, and that Flush called through the base type reaches _Stream.